The smoke trail's tuning values in CreateTrail are bare numbers. Its 15 s duration repeats the smoking window held in SmokingSeconds, and the doc comment warns that both must be edited together. Changing how long a smoke lasts should happen in one place, and the trail should follow without anyone remembering to update it. The other trail figures (particle lifetime, size, opacity, cap and emission rates) should also carry names so they can be read and tuned. The trail must look and behave exactly as it does now.

CreateTrail configures the child ParticleSystem by hand. It plays once for 15 s in world space. Lifetime is between 1.5 and 2.5 s, size between 0.25 and 0.5, colour is white at 0.4 alpha, and the cap is 100 particles. Emission is 3 per second plus 4 per metre with no bursts. SmokingSeconds is already 15f, and its doc comment says CreateTrail's 15 s duration and 18.5 s timeout must move with it. That duplication is the real hazard: if the puff window in UpdateStatusEffect changes, the trail silently keeps its old length.

For the duration I reuse SmokingSeconds directly instead of adding a second constant. The two are meant to be the same value, and a separate name would only rebuild the same coupling. The remaining figures get their own private constants next to SmokingSeconds. They hold exactly the current literals, so the rendering does not change. startSpeed stays literal for now. I also narrow the doc comment so it names only the 18.5 s timeout as the value still tied by hand, since that one is not converted here and still needs someone to update it.

One thing to keep consistent is the emission comment. Its estimate of about (3 + 20) × 2.5 ≈ 58 live particles at 5 m/s, under a cap of 100, only holds while the per-second rate, per-metre rate, maximum lifetime and cap keep these values. If any of them is retuned, that comment has to be recomputed. A check should confirm that the trail's duration equals SmokingSeconds and that every other configured value is unchanged. It could also assert that the per-second rate plus the per-metre rate times a typical speed, multiplied by the maximum lifetime, stays below the particle cap.